Converting a program slot to a program id in the trimmer engine means wrapping the value in a static helper call, so call sites that look up prod regs by program read awkwardly. The conversion should be callable fluently on the slot value itself, for both nullable and non-nullable slots. This keeps those call sites short and consistent.

There are two static overloads of ProgramSlotToProgramId. The non-nullable one maps the four program slots to a ProgramId and throws ArgumentException for any other slot. The nullable one returns null for a null slot, which callers read as "general units rather than a program". Both work, but callers have to write the class name and pass the slot in. Other code converts a slot inline with ToProgramId() instead. The cleanest fix is to mark the parameter of each overload with `this`, which makes them extension methods. The bodies and the throwing and null behaviour stay exactly as they are. I prefer this to adding new wrapper methods, because it avoids duplicating the switch.

One thing needs a look: the containing class must be static and non-generic for extension methods to compile. I should also check that no other extension with the same name on ProgramSlot causes ambiguous calls. Nearby call sites are being updated to the renamed `program:` argument of GetProdReg and GetProdRegs. Tests should pin down three cases: a null slot returns null through the nullable overload, each program slot maps correctly, and a non-program slot still throws ArgumentException.